Burning and poison set their damage interval to 2 seconds, but the per-tick damage is still worked out as if a tick landed every second. A 5.5-second burn carrying 10 fire damage deals 2 per tick over only two ticks, so most of the promised damage is never applied. Poison has the same fault. Per-tick damage should be based on the ticks that actually fire, so the total is really dealt. A very short effect should still deal its whole total.

In the fire and poison patches the code sets m_damageInterval to 2, takes the larger of the stored and new damage as the total, and then computes tickCount as (int)(m_ttl / 1f). That counts whole seconds, not ticks. With a ttl of 5.5 it divides 10 by 5 and gets 2 per tick, while only two 2-second ticks actually happen. Poison with a ttl of 5 gives 1.6 per hit instead of 4. The fix is to divide ttl by m_damageInterval and use that as the tick count. I use the field rather than a literal 2 so the count follows the interval that was just assigned.

The truncation to int stays, because a partial tick never fires. That creates one edge case: when ttl is shorter than one interval, for example 0.5, the count becomes 0 and the division would give infinity. So I clamp the count to at least 1 with Mathf.Max, and a very short effect then delivers its whole total in one tick. The tests should pin down three things. Burning at ttl 5.5 should give 5 per tick, and a later, smaller AddFireDamage should keep the total at 10 and still give 5 per tick. Burning at ttl 0.5 should give the full 10. Poison with 8 damage and a ttl of 5 should give 4 per hit. The comments that currently say "whole seconds" should be corrected as well.